The red school yard at the end of the world is only partly staged. Only the principal is struck and the teacher comes over. The full chain should play: the principal's nodes dissolving Cindy and the others, and the lightning striking the teacher, the janitor and the rest. Without it, the EndOfWorldTime test cannot walk the whole ending.

Today the EndOfWorldTime spec for SchoolYard in the Characters table sets up TeacherExplodedBody with ExplodedBodyBehavior and the LightningBolt. That is enough for the principal's strike and the teacher walking over. It is not enough for the Principal.CindyDissolve chain, which needs an NPCAtomizer to dissolve characters pixel by pixel. The lair times already place an Atomizer with NPCAtomizer, so I reuse that entry form here instead of inventing a new component.

The exploded teacher body moves out of the character spec. The scene setup's new EndOfWorld routine registers it as a body, together with the janitor's body and the struck characters' Explosion bodies. It also adds the TeacherMesh that GetStruckByLightning hides, so the spec only needs the bolt and the atomizer. The atomizer reads sprite textures, so dissolved characters need real art loaded. The extended EndOfWorldTime command sequence in the lair tests should show the whole chain running through to the player walking off with Nugget.